The generated data class for this schema exposes only seven float fields, float_1 through float_7, but designers now need three more float slots on these items for new tuning values. Those values can be entered in the data editor, but the runtime class has no way to reach them. Nothing reads them from the loaded data, nothing persists changes to them, and nothing restores saved overrides. Please extend the class so float_8, float_9 and float_10 behave exactly like the existing float fields: readable and settable, included in saves, loaded from data, and restored from saved values.

Right now the class declares a string key and a private backing field for each of float_1 through float_7, plus int and string fields. Each float is a public property whose setter compares against the backing field and, only when the value differs, assigns it and calls GDEDataManager.SetFloat with the instance key and the field's key. The save routine merges each field into a saveDict using ToGDEDict with the matching key. Loading happens in two steps. First, TryGetFloat/TryGetString pull defaults from the provided dict into the backing fields. Then LoadFromSavedData calls GDEDataManager.GetFloat for each float field, passing the current value as the fallback, so any saved override replaces the default.

The need is simple: the schema gained three float fields, and this class has no members for them. Any data stored under "float_8", "float_9" or "float_10" is ignored when loading, and there is nowhere to set or save it.

I'll follow the established per-field pattern rather than something more generic, such as an array or dictionary of floats indexed by number. The rest of the class is written field by field. Existing callers and generated code elsewhere probably rely on named properties, and keeping the same shape keeps this class consistent with how the editor generates its siblings. So for each new field I add a key constant with the literal string name, a private float, a property with the same change-guarded setter, a merge line in the save routine, a TryGetFloat line in the dict load, and a GetFloat line in LoadFromSavedData. The order matters in one place: each new TryGetFloat has to come before the LoadFromSavedData call, so saved values still override the dict defaults.

Edge cases. If older data lacks the new keys, TryGetFloat presumably leaves the field at its default of 0, and GetFloat then falls back to that value. The key strings must match the schema names exactly, including "float_10", not a zero-padded form. The setter's inequality check means assigning the same value never writes, just as with the existing fields. Other files probably need matching updates, such as the editor's data file or schema definition and possibly a typed accessor in the data manager if one exists. I should check that the schema actually defines these three fields, so the dict load finds them.

A test should load an item whose data holds distinct values for float_8 through float_10 and check that the properties return them. It should set each property and confirm the saved value survives a reload through LoadFromSavedData. It should also check that the save dictionary contains all three keys with the right values, and that data missing the keys loads without error and yields zero.